Two project-file problems in the self-extractor maker. When a project has several languages, each language saves the shortcuts from the main shortcut page, not its own, so per-language shortcuts are lost. When a project is loaded and it does not open an existing ZIP, the "create new ZIP" choice on the Input page is never selected. The "open project" choice on the Input page should also open the chosen project the same way File > Open does, and the browse dialog should offer the project's *.zseform files.

When the saver builds each language node, it fills the shortcuts element by walking `frmMain.Instance.ucShortcuts.fplCommandsBefore`. That is the top-level shortcut panel, so every language gets a copy of the main list. Anything entered on a language's own shortcut page is never written. Each language has its own `ucShortcuts` page in `lstShortcuts`, so I take it as `lstShortcuts[languageIndex - 1]` and run the same filter over its `fplCommandsBefore`. The `- 1` assumes `languageIndex` is 1-based at this point. I still need to confirm this against how the language pages are added to `lstShortcuts`, because an off-by-one would quietly swap or drop a language's shortcuts.

On load, only `rdOpenZIP.Checked` is set from the stored flag. Setting a radio button to false does not select a sibling. A project saved with "create new ZIP" can therefore come back with nothing selected, or with whatever choice was selected before. I am setting `rdCreateNewZIP` from the inverse of the same flag rather than changing the default in `frmMain_Load`, because the project should decide the choice. This also matters for the new Input-page path. The continue handler now opens the project when `rdOpenProject` is checked and `isOption1` is 0. The shared open routine resets the wizard, loads the file and calls continue again. If loading does not move the selection off `rdOpenProject`, continue would probably try to open the project again. I need to check that these radios share a container so that checking one clears the others.

Tests should cover three things. First, save a two-language project with different shortcuts per language, reload it, and check each language keeps its own list. Second, reload a project whose open-ZIP flag is false and check that "create new ZIP" is selected. Third, choose "open project" and continue, and check the result matches File > Open with no repeated loading.